Launching the game from a link such as "ck3://open?screen=StoreScreen&select=si_w_heavy_01" does nothing today. The link the game was started with is never picked up, so no link is ever pending. It should be pending from startup and handled once the menus run: the named screen opens, and in the store the named item is selected, with its category showing. A link that names no screen should open nothing, stay on the current screen, and be used up without errors.

DeepLinking keeps a pending link in _link, and ScreensManager processes it when the menus run. Nothing ever fills _link from the launch, though, and the class comment says outright that this build has no such launch. To fix that, I set _link in StartUp from AJavaTools.GameInfo.GetIntentData(), so the launch link is pending from the start. Processing currently calls SwitchTo with a null setup and selects the item only in the after-open callback. The store probably opens on its default category, which may not hold the item, so selecting it there can fail or show the wrong page.

I look up the StoreItemRef with Env.play.reference.Find when select is non-empty. In the setup callback I call StoreScreen.SetupAsDefault with the item's category before the screen builds. I prefer this to switching category after the screen opens, because the store never shows the wrong category first, and the existing selection callback stays as it is. When select is empty or the item is not found, item is null and no category is forced. The early return for a link with no screen type still applies, and it should still clear the link.

The test boots with GAME_LAUNCH_LINK set, which is probably the launch-link setting that GetIntentData reads in this build. That still needs a look. The test clears the variable in a finally block so later boots carry no link. It pins down three things: the store opens on si_w_heavy_01, HaveLink turns false, and there are no exceptions. For a link without a screen, it checks that the menu stays on LandingScreen and the link is consumed.